The level-button scripts hold a needless local alias for their own GameObject. The relabelling script also assumes 20 levels per stage when offsetting level numbers. Numbering should follow the configured level count, and the button-creation code should read plainly without behaviour changes.

In the creator, `grandParent` is just `this.gameObject`. Every use of it only reaches `grandParent.transform`, so I can drop the local and use `transform` directly. The parenting and the X position, which is the parent's x plus `positionX` plus `j*20`, all divided by 100, come out the same. Writing `/(100)` as `/100` is purely cosmetic. Whatever the types of `positionX` and `positionY`, the division result does not change. The `j*20` column step stays as it is, because it is a spacing value and not the per-stage level count.

The redactor has the same unused `grandParent` local, so it goes too. Its real issue is `(currentStage-1)*20`, which only matches when `levelCount` is 20. I replace the 20 with `levelCount` so a stage's first button shows the right level for any count. That file's comment ties `arrLevelButton` sizing to `LastLevel`, which is probably still worth checking. A test should pin that stage 3 with 20 levels labels button 1 as 41, and that a different `levelCount` shifts the labels by that count.